The player limit mod leaves some hard-coded party size checks at six. It rewrites sixes that feed ordinary less-than, greater-than and ceq comparisons. It does not touch a six that feeds an equality or inequality branch, the branch compiled from something like "if (count == 6)". Those checks keep the vanilla cap, so a lobby configured for more players still acts as if it holds six at those spots. Equality branches should be patched like the other comparisons, and the tests should cover that case.

Il.ReplaceSix walks the instructions and swaps a party-size six for a call to get_MaxPlayers when the predicate it gets approves the instruction. Il.FeedsComparison is that predicate here. It decides by checking whether the consuming opcode is in the Comparisons set. Today that set holds the cgt/clt/ceq family plus the blt, ble and bgt branch families, probably along with the rest of the ordered branches that follow. It has no beq, beq_s, bne_un or bne_un_s. The C# compiler usually turns "count == 6" inside an if into a bne_un_s that jumps past the body, so that six is skipped and no warning appears unless the expected count says otherwise.

The fix is to add the four equality branch opcodes to Comparisons. I could write a separate predicate for equality branches or special-case them at call sites, but membership in that set is already what defines "comparison" for FeedsComparison. Extending it keeps one definition in one place. Equality matters as much as ordering here: a check like "is the party full" written with == silently breaks once the limit rises. Call sites that pass an expected count may now find more matches than before. Their counts need a look, because a mismatch only logs a warning rather than failing.

In the test I add a ldc.i4.6 followed by bne_un_s to the end label, between the existing bge_s case and the ceq-against-seven case. The expected count goes from 2 to 3. The opcode checks extend so index 6 is now a Call, and the untouched ldc.i4.s 7 and trailing bare six move to indices 8 and 10. The check that done[5] still targets end confirms branch operands survive. The mismatch test moves to expecting 4 and finding 3, with the exact warning text.